After a system check is cancelled, a timeout or abort should leave the run state Abnormal. Today the state can stay stuck at Canceling instead, so callers never see a definitive failure state. Only a plain user cancel that finishes in time should return the state to Ready.

At the end of the cancel wait loop, the code sets _systemCheckRunState back to Ready only when saveCanceling is false and the state is still Canceling. When saveCanceling is true (the timeout or abort path), nothing is assigned. The comment says those cases "leave it Abnormal", but the state at that point is probably still Canceling, so it never becomes Abnormal and the check looks like it is still cancelling. Anything that waits for Ready or Abnormal would then hang or misreport the state.

I make the timeout/abort branch assign Abnormal explicitly, and I keep the existing Ready transition as an else-if that still checks the state is Canceling. That way a plain cancel still cannot overwrite a state that something else has already moved on. I also reword the comment to say "set it back". A test should cover both cases: a timed-out or aborted cancel ends in Abnormal, and a normal cancel finishing within the limit ends in Ready.